The script interpreter can call a static member with "static" and print the result, but that result cannot be kept for later lines. Scripts need to reach the same objects many times, for example a singleton or a factory's return value, and today they must repeat the whole static call every time. I want a "let" command that takes a variable name followed by the same arguments "static" accepts, and stores the result under that name for later commands.

Right now the "static" case does all of its work inline. It splits the first token on '<' and '>' to pick up an optional generic argument. It splits the path on dots and shrinks k until EngineHost.FindType resolves a type name (it never goes below 1 segment). It walks the remaining members with Get, and finally calls Invoke with the remaining tokens and prints whatever comes back. The value goes straight to Print, so nothing can reuse it. Copying that whole block into a new "let" case would duplicate subtle logic, and the two copies would drift apart. So I'll move it into a helper, Static, that takes the token list starting at the path and returns Invoke's result. "static" then prints Static(t.Skip(1)), and "let" stores Static(t.Skip(2)) into Vars[t[1]].

I'm assuming Vars is the dictionary other commands already read variables from. That still needs a look, to make sure stored objects are actually resolved when later commands refer to them. Offsets matter: in "let" the path is t[2], and the invoke arguments start at t[3]. A test should check that "static" output is unchanged, that generic calls still work under "let", and that a later command can use the stored value. It should also check that storing a null result or overwriting an existing name behaves sensibly.